Deleting a list should act as a soft delete. The list disappears from the normal view but still counts toward the lists limit, and it can be shown again through the filter and restored. Nothing currently checks this behaviour, so a regression could go unnoticed and users could bypass the limit or lose lists.

The test class already drives a simulated phone through text commands such as tap and answer. Helpers like StartPastTips and CreateList set up a starting state, and there is a test that checks quitting. I want one more scenario covering the deleted-list lifecycle end to end. After the "Count A" list is created, opening its context menu (the "\uf142" glyph) and tapping Delete brings up a confirm alert. Answering Yes should leave "Nothing in lists". Tapping addListFab should then still report "Lists limit reached", which shows the deleted list keeps counting. I dismiss that with CANCEL.

Next the test checks the way back. Opening filterToolbarItem, choosing Yes (probably "show deleted") and tapping APPLY should list "0 | Count A" at index 0. Tapping Return in its context menu and then filtering with No should show it again among the active lists. I assert on rendered text instead of internal state, because that is what the user sees. The test probably relies on the limit being one list in this setup, which still needs checking against the app's configuration.